The accounting UI does not build cleanly: several forms refer to enum members under names that do not match how those enums are declared. The journal grid checks the current language against `LanguageTypes.French` and sets the edit dialog mode with `TypeOfEdit.Update` and `TypeOfEdit.Create`. Sibling screens use still other spellings for the same members (`Français`, `Arabe`, `Clients`/`Frns`, `Achat`/`Vente`). Every reference should use the member names the enums actually declare, so the project compiles and the French/Arabic layout and the create/edit dialogs behave as intended.

In this user control, `DBTools.currentLang` is compared to `LanguageTypes.French` in four places. Three of them right-align the debit, credit and solde columns. The fourth walks the grid's columns to adjust them for French. The edit handler opens `FrmEditJrn` with `objEdit.EditType = TypeOfEdit.Update` and the current row's ID. The new-entry handler opens it with `TypeOfEdit.Create`. Those identifiers have to resolve against the enum declarations. The way other screens spell the same French member (`French` in some, `Français` in another) shows the references have drifted apart. Probably none of them match the declared names `Frensh`, `Modification` and `Creation`, which would explain the compile errors.

I could rename the enum members instead, for example fixing the misspelled `Frensh`. That means editing the shared declaration and every consumer I haven't touched, and possibly anything that stores or prints the names. It is the larger and riskier edit. So I'm keeping the declarations as they are and making every reference match them, even though `Frensh` reads oddly. Tidying the spelling can be its own separate change.

Only names change here; the conditions and assignments stay exactly as they are. The alignment still applies only when the language is French, and the edit path still passes the row ID while the create path passes none. One edge case needs checking: the tier screen casts `EnumTierSelection` members to `int` for a `type` value. That is only safe if `Fournisseur` and `client` carry the same underlying values the old names were meant to have, so I still need to look at that declaration. The same check applies to `TypeSaisie.Achats` and `Ventes` passed to `AchatVenteDML`.

The same renaming has to happen in the sibling forms. The chart-of-accounts screen needs `Frensh` and `Modification`/`Creation`. The TAP screen and the journal list need `Arabic` instead of `Arabe`. The tier screen needs `client`/`Fournisseur` in its field default, constructor branches, title switch and type switch. The journal list also needs `Achats`/`Ventes`. I'll search the whole project for any leftover old spellings, since other files are affected too.

For verification, the build succeeding is the main signal. Beyond that, with the French language active the debit, credit and solde columns should be right-aligned. In Arabic, the right-to-left layout should still turn on. Opening an existing entry should load it in modification mode, and "new" should open an empty creation dialog.